The screen code that wires up the drag arena control has sloppy naming. The unavailable handler's name is misspelled ("Unvailable"), the local variable is called "dragabale" even though it holds the arena, and the subscription uses a verbose explicit EventHandler construction. Please tidy the naming and the subscription style so the code reads clearly and is easier to search and maintain. Behaviour must not change.

Right now the screen finds the "DragArena" control proxy and attaches OnDragArenaControlAvailable and OnDragArenaControlUnvailable to its ControlAvailable and ControlUnavailable events. The available handler casts e.Control to CustomControls.DragaArena, stores it in a local named dragabale, and subscribes arena_BallDropped through new EventHandler(...). The unavailable handler does the same cast and unsubscribes with the method-group form. CreateNew_Closing detaches both proxy handlers. Nothing is broken. The misspelled handler name and the misleading local name just make the code harder to read and harder to find by searching.

I'll rename the handler to OnDragArenaControlUnavailable and update every reference: the subscription in the setup method and the unsubscription in CreateNew_Closing. If any reference is missed, the build fails, so the compiler will confirm the rename is complete. The local becomes arena in both handlers, and the subscription switches to the method-group form so it matches the unsubscribe. Both forms compile to an equivalent delegate, so removal still works. I'm leaving the DragaArena type name alone because it is probably defined in the custom controls code elsewhere. I'm also not adding a null check after the as cast, since that would change behaviour. A quick manual check is enough: the ball-drop handling still fires, and closing the screen detaches cleanly.